The user-groups test only checks that a group created from the list gets its name written to groupe_profils in lower case and shows up in the list. It never touches the group's members, which are what a group is for. The test should also pick a member profile in the group record's members search, add it with the "+" key, and check that the membership is saved. It should also check that one profile can belong to several groups by putting the same profile into a second group. The test should then clean up reliably afterwards.

Today `UnGroupeDUtilisateursCreeEstEnregistre` opens `Utilitaires.ParamGroupeProfils` and clicks `vButtonCreate`. It waits for the new `IBrowseRecordFormTemplateContainer` form and types "Vendeurs" into `schemaTextBoxGroupName` of the contained `ParamGroupeProfilsModif`, then presses `vButtonOk`. It asserts that one row named 'vendeurs' exists in groupe_profils and that the browse lists it. Nothing in the test involves `avAddListMembres`, so groupe_profils_composition is never exercised. A broken member list would pass unnoticed. So would a rule wrongly limiting a profile to a single group.

I want the record to be driven the way a user would fill it. The member control is a `LanveTo.AvAddList` that exposes an `AvRechFilePlus`. I use `RechercheParRef("1")` to choose profile 1 through the search, as the user does when typing a reference. Then I send the "+" key. The key handling sits in `ProcessCmdKey`, which is non-public and declared on `AvRechFilePlus`. I reach it by reflection with an empty `Message` and `Keys.Add`. Simulating a real keystroke through the message loop would probably be less reliable in a test with no focused window. Calling `ProcessCmdKey` goes through the same path the key takes, so the test still covers the key binding and not just some add method behind it.

To cover the "several groups" case, I wrap the whole create/fill/validate sequence in a loop over "Vendeurs" and "Caissiers". Each pass takes its own snapshot of `Application.OpenForms` before clicking create, so the second record form is found as a new form and not mistaken for the first one. Each pass also waits for its record to close before the next click. Both groups get profile 1.

For the assertions, I keep the existing count on 'vendeurs' and the check that the browse lists it. I add one query that joins groupe_profils_composition to groupe_profils for `no_profil = 1` and aggregates the group names ordered by name. It must return exactly "caissiers,vendeurs". The fixed order makes the expected string stable. The lower case matches how groupe_profils stores names. The single string pins three things at once: both memberships are written, they point to the right groups, and the profile was not added twice to one group or dropped from the first.

In the `finally` block I stop closing the leftover `VForm`s and kill them instead. With members edited, a form left open after a failed assertion could probably ask for confirmation or try to save on close, which would hang or disturb the teardown before `Poste.Deconnecter`. So the loop now types its variable as `VForm`, which `Kill` needs.

Edge cases: if the search finds no profile with reference "1", the "+" key adds nothing. The composition assertion then fails with a clear mismatch instead of the test passing silently. I should check that a profile 1 exists in the test database. If the second record reused state from the first, the ordered aggregate would expose a duplicate or a missing group. The surrounding helpers (`Champ`, `Ouvrir`, `Poste.Attendre`, `Serveur.Sql`) stay as they are. `BindingFlags` needs `System.Reflection`, and I should confirm it is imported at the top of the file.